Several MonoBehaviour scripts carry leftover noise: empty public constructors, a redundant float cast on `intensity` in `fader`, and an unused local in `Screen1.Start`. Clean these up so the scripts read clearly and don't hint that components should be built with `new`. Runtime behaviour must stay exactly the same.

`fader`, `ShopAds` and `spawnbotonwp` each declare an empty public parameterless constructor. On a MonoBehaviour this does nothing, because the compiler emits the same default constructor. It also misleads readers, since Unity creates components itself. Deleting these constructors changes nothing. Any code that calls `new` on them still compiles against the implicit constructor, though a quick search is worth doing. In `fader`, both flash routines set the Image colour from `intensity` and then do `t = (float) intensity`. `intensity` already goes into `new Color` as an alpha, and assignment to `t` converts it implicitly, so the cast is noise and I'll drop it in both places. `Screen1.Start` declares `GameObject temp = null` and never uses it, so that goes too.

I'm not touching the unused empty methods or the fade logic itself, because this pass is mechanical cleanup only. A test or manual check should confirm that both flashes still start at the same alpha and that `coloroffade` is built from the same `t`. The project should also compile cleanly.